Several grids across the application carry the same Mono workarounds, copied into each form. One turns a click on a row header into the row-header click Mono never raises. The other makes Delete remove a bound line from its data rather than only from the grid. In ZVentascarga the copies should go, so that both behaviours come from one shared place and stay consistent with the other forms.

Right now ZVentascarga has its own DGV_MouseClick. It hit-tests the click, and when the hit is a row header and Mono.Runtime is loaded, it calls DGV_RowHeaderMouseClick with a synthesized event. Its Delete handler also chooses by hand: Rows.RemoveAt when there is no DataSource, otherwise BindingContext(DataSource, DataMember).RemoveAt, because Mono's RemoveAt takes a bound line off the grid but leaves it in the data. The same lines sit, nearly word for word, in TareasAsientos, ZOrdencobro, SueldosNovedades and Conciliación. I want the removal logic moved into a shared helper, QuitaLinea(grid, index). The header-click emulation should be set up once per grid by a CabeceraMono call next to the existing LineaNuevaMono in each HandleCreated handler.

ZVentascarga's HandleCreated handler needs a look. If it already calls LineaNuevaMono, CabeceraMono belongs next to it. Otherwise, dropping DGV_MouseClick would cost Mono the row-header selection. QuitaLinea must keep both branches: unbound rows removed from the grid, bound rows removed through the currency manager. The remito check and CalculaTotalesGrid stay as they are. A test should check on Mono that clicking a row header selects the full row, and that Delete on a bound row removes it from the data source with totals recomputed.